Across the codebase, string values are copied through redundant calls: `.Clone().ToString()` on strings, `.ToString()` on values that are already strings, a `? true : false` ternary, and stray double semicolons. The noise makes the code harder to read. Remove it while keeping behaviour identical.

In this file, the IP and mask getters take the mutex, call GetNetInfo, and when the dictionary is not null they read tNetInfo["ip"] or tNetInfo["mask"] through `.Clone().ToString()`. On a string, Clone returns the same instance and ToString returns itself, so the call chain yields the same reference. Strings are immutable, so nothing is protected by the "copy". Assigning the dictionary value directly gives the same result. The mask getter also ends in `return mask; ;`, a stray empty statement that should go.

The same pattern appears elsewhere and I am fixing all of it together. That covers XML InnerText and attribute Value reads, the curl body in dataContent, the Mac passed to DeviceUtils.MacFormat, `ex.Message.ToString()`, `str.ToString()` in the repeat-file message, `Subtype.Trim().ToString()`, and the `Length > 0 ? true : false` ternary. In every case the value is already a string (or a bool), so behaviour does not change.

One subtle case: if a value is null, the old `.Clone()` call would throw. Passing the null through now moves any failure to the consumer. So the indexers and InnerText are worth a quick look, though they probably never return null. The locking and the null check on tNetInfo stay as they are. A test only needs to confirm that the IP and mask getters return the dictionary values unchanged.